The temperature and protocol-type enums carry several alias members for the same value, such as Room, MC_Temp_25C and AMBIENT for Ambient, or PreRun for Conditioning. A value's printed or saved name can come out as whichever alias the runtime picks. Each value should have one name in displays, reports and saved runs, and files holding the old names must still load.

When the thermal-protocol command has no temperature or protocol-type key, this handler defaults to Temperature.MC_Temp_25C and TemperatureProtocolType.PreRun. Its dispatch also tests for TemperatureProtocolType.MainRun. Each of these is an alias that shares a value with Ambient, Conditioning or Control. Because the enums have duplicate values, ToString and the string converter can return any member with that value, so an ambient run may be shown or stored as "Room" or some other alias. Alias names are being removed from the enums, and some of the old spellings are kept only as former names the JSON converter accepts on read. This code therefore has to use the canonical members: Ambient, Conditioning and Control. The values do not change, so the dispatch branches behave as before. I should also fix the leading comment, which still names the old defaults.

One edge case matters. This handler reads its parameters with Enum.Parse, not through the JSON converter. A command that still sends "MC_Temp_25C" or "PreRun" will now land in the catch and return Failed. The UI now sends Conditioning, but I need to check any other senders. A test should pin down that an ambient run saves as "Ambient" and that a file holding "Room" still loads as Ambient.